The file type name lookup, which asks the shell for a name like "Text Document" given only a file name, has an attribute argument whose type does not match what the native call expects. It should pass the normal-file attribute as declared, build cleanly, and keep its "File" fallback.

The method builds a SHFILEINFO and calls NativeMethods.SHGetFileInfo with SHGFI_USEFILEATTRIBUTES | SHGFI_TYPENAME, so the shell judges by name and attribute alone. It returns szTypeName, or "File" when the call returns IntPtr.Zero. The attribute argument is NativeMethods.FILE_ATTRIBUTE_NORMAL wrapped in an explicit int cast. If the P/Invoke declares that parameter as uint, as the Win32 signature does, the int result cannot convert implicitly back to uint and the call fails to compile. That is probably the case here, though I still need to check the declaration and the constant's type.

The fix is to drop the cast and pass the constant directly, so its declared type flows straight into the signature. I am not adding a cast to uint, which would just pile a second conversion onto a value that should already be the right type. The flags argument keeps its int cast because that parameter is separate. Nothing else in the file needs to change. A test should check that a known extension such as ".txt" gives a non-empty type name without the file existing, and that a failed lookup still gives "File".